The parts list and the DSTV PSS file are only checked against a small volume that the tests build by hand. That volume has anonymous cross sections, no materials and plain names. A real stair differs: its steps, beams and step mounts should appear with their DSTV profile names and their material, and members with numbered names should fall into one kind per part. None of that is covered today, so regressions in what customers actually print or export would go unnoticed. The tests should generate a real stair, both straight and turning, and hold the parts list, its Excel file, its printed page and the PSS file to that stair's own data.

The detailing tests currently build a VolumeData with two cross sections and three members. The parts list test creates its Detailing.Main with a null stair library and runs WritePartslistExcel, the Excel export and DrawPrintView on that volume. The PSS test writes the same volume. With no stair behind it, Describe in the parts list code always falls back to the cross section's type and sizes and leaves the material empty. The branch that finds the stair and takes its beam or step-mount profile is never exercised. That branch also finds the stair by comparing volumeData references, which ties the description to one object and not to the data itself.

I want the profile and material to come from the volume data alone: the cross section's name if it has one, otherwise its type and sizes, and its material. A parts list or PSS file written from a volume then says the same thing whatever stair object is or is not around. Describe no longer needs the instance, so it can become static. I could keep the stair lookup and only change the tests, but that would leave the PSS and Excel output depending on that reference match. It is better for the generated cross sections to carry the DSTV names and material. I still need to confirm that the stair generator fills them in.

Grouping by name also needs a closer look. Trimming trailing digits works for "beamL1". A name that has a number followed by more text would keep part of its number and split into several kinds, and step-mount names are probably like that. Cutting the name at its first digit gives one kind per part, such as "sm".

For the tests I add a small helper that starts a project and adds either a balanced left turn or a straight segment, with step mounts switched on. The floor plan test can use it too. The parts list test uses the straight stair, where the kinds are predictable. There are n steps of BL40 at 1000, one beamL and one beamR of RRO60X40X3, and n step mounts of FL40X6 at 980, all S235JR. That gives exactly four rows in that order. The beam length is taken from the volume and rounded, because it depends on the geometry. I call UpdatePrintViewPartslist with 0 as its first argument. That is probably the precision option, so lengths round to whole millimetres. The header labels still come from the second run of the resources ("b41" to "b47"), and I note in a comment that the second run replaces the texts.

In the Excel sheet I check for the header, "beamR", "FL40X6", the beam length and the step-mount total, the last two set between ">" and "<". That way the check matches the cell value no matter which tag wraps it. The printed parts list page (view 13) should hold the step-mount total as text on the partslist layer. It now gets the real project data and stair.

The PSS test uses the turning stair. It should have one DATA line per member location, and every member's name should appear quoted between commas so that partial matches do not count. The first entry should begin "#1=PART('1','st1','BL40','S235JR',". The header and trailer lines stay as before. The test also relies on the parts list changes elsewhere, such as Describe taking the cross section's name and material.